The output screens have to decide which hardware is fitted to each output, such as an SPST relay, SSR, SPDT relay, DC pulse or analog, with or without isolation. Right now each screen does this with bare bit values. The type codes should be named once in the shared module, so every screen reads the type register the same way and stays readable.

The shared module already holds Output_Type_Mask (&HFFF) and Output_Number_Shift (12), which split a packed output value into a type part and an output number. Nothing yet names the individual hardware types inside that low-bit field. Screens that show or hide controls by output kind, for example the analog range and scaling fields on the output panel, probably test raw numbers inline today, and that is easy to get wrong. I add public constants, one bit each apart from none: none is 0, SPST relay is 1, SSR is 2, SPDT relay is 4, DC pulse is 8, analog is 16, isolated analog is 32 and isolated DC pulse is 64. I put them next to the mask rather than in an enum so they combine directly with And on an Integer read from the register.

All of these fit under the 12-bit mask. The call sites in the Outputs screen, and anywhere else that tests the type bits, still need a look so they can switch to the names. A test should check that each constant other than none is a distinct single bit inside Output_Type_Mask.